The Wi-Fi scan results from the Bridgemate 3 client label each access point's boolean flag as "private network". The name does not say clearly what true means, so callers can read it the wrong way round and show open networks as protected, or the reverse. The flag should be named for what a true value means: the network is open.

GetWifiScanResultsAsync returns a result code and a list of tuples of SSID, Strength and a bool named PrivateNetwork. The Nack branch and the fallback branch for an unexpected command byte both return an empty list typed with that name. The problem is the element name, not the shape of the data. I am renaming the bool to IsOpen, because the value probably reports whether the network is open. I still need to check the parsing in the GetWifiScanResults branch to confirm which way the byte maps. If it actually yields true for secured networks, renaming alone would make things worse, and the mapping would have to be inverted as well.

Tuple element names exist only at compile time. Callers that read .PrivateNetwork by name will stop compiling, which usefully points to each one to fix. Callers that deconstruct by position will still compile, so I need to find them and check how they read the value. Both places that build an empty list must use the same new name. A test should feed in a reply for an open access point and a reply for a secured one, and check that IsOpen comes out true and false respectively.